The Android client carries many redundant casts and some misleading local names. Examples are a `(Reuniones)` cast on items that are already typed and "ruta" used for bus stops. These are noise that hides intent and draws analyzer warnings. The code should read cleanly, and behaviour should not change.

In the meetings screen, both `configureViewReunion` and `aceptarRechazarReunion` fetch the selected item as `(Reuniones)((ReunionesListAdapter)mReunionesList.Adapter).mReunionesList.ElementAt(position)`. The adapter's cast stays, since `Adapter` is not our type. The outer `(Reuniones)` cast is probably redundant, because `mReunionesList` on the adapter already looks typed as a collection of `Reuniones`. The adapter's own `GetView` does the same redundant cast, so I drop it there too. I should confirm the field's declared type before removing each cast, because a cast on a non-generic list would still be needed. The other changes follow the same pattern:
- `Recibos`, `ActividadesPersona` and `Personas` casts on `HijoSelected`.
- `(int)month` and `(View)FindViewById`.
- Loop variables that hold indices get renamed to `position`.
- The `ruta*` parameters of `ParadaView` become `parada*`.

I am not changing logic, so the list adapters and the `ElementAt` indexing stay as they are. No new test is needed. The check is that the build compiles cleanly without the casts, and that the meeting detail, accept/reject and list rendering still show the same item for a given position.